The summary on the GamePlay test base class is out of date. It says only the GamePlay scene file's canvas scaler is laid out before the scene wakes. The fixture probably prepares more than that now, across the GamePlay, GamePlayStage, BattleStd and GameResult scenes. Anyone writing a new gameplay test reads that summary to learn what setup they get for free, so it should describe that setup accurately. The GamePlay content setup should also read more cleanly.

The class-level summary on GamePlayTest still says that only the GamePlay scene file's canvas scaler is set up before the scene wakes. Yet GamePlayContent's own summary already lists much more: the avatar snapshot rig, the HP and attack-timer texts, the effect Animators, the judge marks, the reward boxes and the skill cut-in. The rest of the fixture probably also prepares the GamePlayStage, BattleStd and GameResult scene files in the same way, though I should confirm that against the rest of the file before writing their names into the summary. I'll rewrite the summary in general terms: what the files of those four scenes hold inside them is laid out before they wake. That way it doesn't go stale each time a field is added. The rest of the summary stays as it is: signed in, boot bundles and tables loaded, header and footer scene up, and Until failing on a logged exception.

In GamePlayContent, the first statement fetches the GamePlayScene component only to add a CanvasScaler to its canvas. The very next line fetches the same component into the local `scene`. I'll move the scaler line after that local and go through `scene.canvas`. This changes nothing in behaviour: the same component gets the same scaler, still before any of the text, Animator or judge-mark setup. No other file needs to change, and the existing gameplay tests should pass unchanged. That is the check here, since nothing new needs pinning down.